The game-creation overrides in the BVB display commands build an object, store it in a throwaway local, and then return that local on the next line. I want these factory methods tidied so they return the constructed value directly. Behaviour stays identical, but the methods read more cleanly.

Right now CreateGameData in DisplayStartGameCommand casts additionalGameData to BVBAdditionalData. It then builds a GameData<Game, Player, Statistics> with an object initializer that sets Data from GameLogicController.CreateNewGame, IsLocal from local, and empty lists for AiPlayers and LocalPlayers. It assigns the result to gameData and immediately returns it. The local adds nothing: it isn't inspected, mutated or logged between assignment and return. So I'll return the initializer expression itself. The cast into bvbAdditionalData stays, because two arguments to CreateNewGame read from it.

The same pattern exists in DisplayReloadGameV2Command.CreateGameFromAddtionalData, where newGame is returned straight away, so I'll apply the same cleanup there for consistency. This is purely structural. Evaluation order and the values passed are unchanged, so there are no edge cases to handle. Existing tests that check the returned game data's fields should keep passing without modification.